On Mono, editing a value in the Align Heads color-alignment grid does not take effect when the cell is left: the handler that reads the cell sees the old value, so the user's edit is lost or lags. Edits should apply as soon as they are committed, on Mono as on .NET.

The designer wires colorAlignment_DataGridView's CellValidated to colorAlignment_DataGridView_CellValidated, which reads the edited cell and applies it. CellValidating and DataError are wired as well. On .NET, the edited value is committed before CellValidated fires. On Mono, CellValidated comes before the commit, so the handler reads the stale value. CellValueChanged fires after the commit. I will subscribe the same handler to CellValueChanged and add a comment saying why. I am not moving the logic out of CellValidated, because the .NET path works. Reusing one handler keeps a single code path.

The cost is that the handler may run twice for one edit, and it may also run on programmatic value changes, including during population. So it probably needs to be idempotent. I need to check that it has no side effects that would double up. A test driving Align Heads through the program should edit a cell, leave it, and check that printAlignments.xml holds the new value.